When I search for a family by ID and then open a result that is not among the families I already browsed, its notice does not appear. Only families already in the list show their notice. Any family I look up should show its notice, whether or not it was cached before.

In FamilyListSys, the family-info response handler branches on whether m_familyDatasDic already contains info.family_id_. A family that is not cached yet is added only while the cache holds fewer than m_onGroupCount entries, and then the list is re-sorted and redrawn. A known family gets SetData under the same limit. SetFamilyNoticeData(info) is called only inside the known-family branch. So a family reached through search, which is not among the browsed ones, never gets its notice label filled in. The fix is to move SetFamilyNoticeData(info) out of the branch so it runs in both cases, and to update the comment to match. The final SetSelectFamily call stays as it is.

In the test, I search for an ID that was not browsed (9 instead of 7) and assert the familySearchByIDRequest 9 message. I feed a search response containing family 9, click FamilyInfo, and answer with an info pack whose notice is "all welcome". Then I assert that Label_Notice shows that text, and drain Sent() so the later create-family steps begin clean.